In IapManager, some names are cryptic or misleading. The purchase-failure callback calls its failure reason `r`. The loop that builds the money-offer product set uses `id` as its counter, which reads like a product identifier rather than a position in `ServerApi.Offers`. This makes the purchase code harder to read and review. Give these names clear meanings, with no change in behaviour.

In OnPurchaseFailed, the PurchaseFailureReason parameter is named `r`. It is used three times: it is logged, compared against UserCancelled to return early, and passed on to ServerApi.Purchase with the remote_error status. In the offer-collection loop, the integer `id` indexes ServerApi.Offers. Each offer also has a `product_id`, which the loop reads into `offerKey`, so a reader can easily think `id` is that product id rather than a list position. I'm renaming the parameter to `reason` and the counter to `offerIndex`, and updating every use in their scopes.

I'm keeping this a pure rename. I'm not converting the loop to a foreach or restructuring the failure handler. That avoids any risk of changing the UserCancelled early return or the arguments sent to the server, and keeps the change easy to review. Renaming a parameter of an interface method implemented from IStoreListener doesn't affect callers that pass arguments by position. I should still check that nothing in the project calls OnPurchaseFailed with a named `r:` argument. Both names are local, so no other file should need changes. The inner counter `k` is left as it is. A test should confirm that a cancelled purchase still skips ServerApi.Purchase, that other failure reasons still reach it, and that only money-type offers are collected.